In the FHIR acceptance detector, the branch that runs when no entries contribute names its flag `stateFullWithWarning`, which does not describe what the flag means. Rename it so the name says "some entry was accepted with a warning". Behaviour must not change. This keeps the logic easy to read and review.

In `FhirAcceptanceDetector`, when the `contributing` list is empty, the code checks whether any entry outcome is `AcceptedWithWarning`. If one is, it returns `AcceptedWithWarning` with reason "OO-WARNING". Otherwise it returns `Accepted` with the first entry's `ReasonCode`. The flag behind this is named `stateFullWithWarning`. That name suggests a whole-bundle "full" state, but the check is an `Any` over the entries. A reader could think every entry has to carry the warning. I'm renaming it `anyAcceptedWithWarning` so it matches the predicate. I'm not reworking the branch. Other detectors and runners are getting the same kind of rename-only treatment, so this is a naming fix, not a logic change.

The expression, the ternaries and the returned fields all stay as they are. The only edit is this local name, so nothing outside the method needs updating. The existing tests should pin down the unchanged behaviour. In the no-contributing path, one warning entry among plain accepted ones gives `AcceptedWithWarning` with "OO-WARNING". If none carry a warning, the result is `Accepted` with `entryOutcomes[0].ReasonCode`.